This form no longer builds against the updated linkage and shared-helper libraries. Saving a linkage snapshot from the dialog should again write the chosen file and remember its folder as the working folder, so users can keep exporting snapshots.

Today the save handler calls m_model.Linkage.WriteSnapshot with the file name and InputFormat.NA. The linkage writer probably now takes only the path, since the subset export elsewhere drops its InputFormat.JSON argument in the same way. I pass just the file name rather than keeping a format overload alive. That means the writer picks the format itself, and I still need to check that its default matches what NA used to produce for snapshots. The ordering stays the same: FolderSettings.SetWorkingFolder runs only after the write returns, and a cancelled dialog touches nothing.

The other break is DataGrid. It probably resolves ambiguously now that the imported namespaces have shifted. I add a using alias that points it at EVRALIX.Common.SystemHelpers.DataGrid, so I don't have to qualify every use in the file. A test should confirm that saving writes the snapshot file, sets the working folder to that file's directory, and that cancelling leaves the working folder unchanged.